The SOLMENIX analysis object cannot be passed to code that works with the general ADC parameter set, so shared code handles only the other board's analysis. It should be usable as a general ADC parameter object too, so both boards can be handled the same way.

Today solmenix_adc_lib derives from adc_lib_v2 and declares only ISigmaDeltaAdcParameters. Per its summary, it recomputes the spectrum and dynamic figures whenever DATA is assigned. Code that takes the general IAdcParameters contract, which probably lives in Demo_ADC.GALREVIA.Model.adc_lib, cannot accept it without a cast that the type system does not back. I want to declare IAdcParameters on the class directly and import that namespace. I am choosing this over two alternatives. One is making ISigmaDeltaAdcParameters extend the general interface, which would pull every other sigma-delta implementer into the change. The other is writing an adapter, which would duplicate the property plumbing.

The members should come from adc_lib_v2, so I expect no new bodies. I still need to check that each interface member resolves to a public member, and that listing the interface does not conflict with the sigma-delta interface if they share a name. If adc_lib_v2 already implements IAdcParameters, the declaration is redundant but harmless. A test should confirm that a solmenix_adc_lib instance is assignable to IAdcParameters. It should also confirm that setting DATA through that reference still recalculates the figures.